On the X-20 screen, changing the auto-update interval has no effect. The refresh timer keeps its old period, the value is not saved with the window settings, and the field does not get the variable step size and decimal display that the X-30 interval field has. The X-20 interval should behave the same way as the X-30 one.

Today ctrAutoUpdateInterval_X20 has no KeyPress or ValueChanged handler. Whatever the user enters, Timer3 keeps its interval, and nothing writes "Interval" to the window settings. The auto-update checkbox above already saves "AutoUpdate" through to_Write_Window_settings, so the interval is the only part missing. The X-30 handler already does this job: it sets key_pressed on a keypress, steps the value through VarStep using the previous value, updates DecimalPlaces from DecimalPoint, and sets the timer. I am copying that pattern rather than inventing a different one, so that both screens behave alike. The previous value is kept in a Static local, and the X-20 side drives Timer3.

The value is in seconds, so the timer interval is the value times 1000. A value of zero would probably be rejected by Timer.Interval, so I need to check the control's Minimum. On the first event the Static old_value starts at 0, which VarStep has to tolerate. A test should check that changing the value updates Timer3.Interval, that the setting is saved, and that typing in the field sets key_pressed.